A condition list whose first entry uses Or logic, or that opens with an Or-linked sub-condition group, currently matches every row because the Or is applied against an always-true start. The first condition should filter on its own, whatever its Logic, so callers get the rows they asked for.

Right now makeexp seeds the predicate with PredicateExtensions.True and then combines each item with And or Or based on mm.Logic. When the first item is Or, the result is "true or item", which matches everything. An Or-linked subCondition group at the front hits the same problem. getwhere has the same bug: it seeds with "1=1" and joins with " or ". Seeding with false for Or would not work, because Logic varies from item to item. Instead I keep the True seed as a start marker. If the predicate is still that marker, the first item or group is And-ed onto it, whatever its Logic. In getwhere, the first item simply becomes the predicate.

An empty list still has to return True in memory and null in SQL. Later Or items must still apply to everything built up so far. The test cases should pin down two things: a lone Or equality on NAME returns only row 1, and a leading Or sub-group with ID equal to 5 returns only row 5.